In a co-op fight, the battle clock and the helpers' hits start as soon as the fight opens, while the start popup with the helpers' names still covers the screen. By the time the player dismisses it, seconds and monster health are already lost. Both should wait until the player closes the start popup, so the full battle time is available.

Right now CoopGameManager sets isBattling to true in the same step that shows battleStartPopUp, so the countdown and the helpers' damage run behind the popup. The co-op test even depends on this: it reads "00:29" on the timer while the popup is still open. I'll leave isBattling off at setup and set timeText to the full duration with DateTimeEx.SecondsToMinutesString, so the clock shows the starting time and not a stale value. Then I'll subscribe to the popup's OnPopUpHidden and turn on isBattling there. The handler unsubscribes itself first, so a later fight, or a popup shown again, does not stack handlers or start a battle twice.

In the tests, with the popup still open, the screen should show "00:30" and "300 HP". After clicking triggerUiItem and waiting one second, it should show "00:29" and the health should have changed. The test that waits out the 31-second timeout now has to close the popup first.